The master screens do not agree on how they get their service clients or how they name form states. One form uses unclear factory method names, others call GetMastersService, MastersSrv or GetHelperService, and state checks use Add, Edit, New or Delete. This screen needs to use the shared factory methods and the shared state names so that it builds and behaves the same as the other masters.

Right now InitializeClient gets its two service clients from ServiceFactory through two methods whose names are unclear. GetFormStateCode compares CurrFormState with FormStates.Add and FormStates.Edit and returns a different lookup code for each. The other master forms are moving to GetMastersSrvClient and GetHelpersSrvClient, and to the state names AddingNew, UpdatingPrevious and Deleting. So this form should make the same calls. Otherwise it will probably stop compiling once the old names are gone, or it will drift from its siblings. I am keeping this a straight rename. I am not adding aliases or a mapping layer, because the sibling forms show that AddingNew stands where Add was and UpdatingPrevious stands where Edit was. The same mapping holds here, so the branches keep their meaning and the two lookup codes still come out for the same states.

The handler wiring in InitializeClient stays as it is. Its comment warns that calling the method twice would attach CheckInternalRefNoCompleted twice, and I am not touching that. I still need to look over the rest of this file for other old state names, such as Delete, and any other places that build clients. A test should check that GetFormStateCode still returns the add code when adding, the update code when updating, and falls through in any other state.